The wages payroll category interface exposes only an Id, so callers cannot read or set how a wage is paid. It needs the wage type, pay rate and multiplier, fixed hourly rate, super guarantee exclusion, payslip name and tax/deduction exemptions, so payroll screens and services can work with wages categories.

Today IWagesPayrollCategory extends IPayrollCategory and adds nothing beyond `int Id { get; }`. Anything wage-specific, such as salary versus hourly, the rate basis, a multiplier or a fixed hourly amount, cannot be reached through the API interface. The business-layer entity is gaining these members, and the repository filters on WageType for hourly queries and follows the exemption references. So the contract itself has to declare them. I am following the shape the entitlement category interface is getting: plain settable properties for the scalars, and a get-only IList for the exempt category references.

The list is get-only because the entity owns its backing list and serialises it through a string property that stays off the interface. Callers change exemptions by editing the list, not by replacing it. This needs the ValueObjects, Enums.Payroll and System.Collections.Generic usings. Tests should check two things. An hourly item from GetNewHourlyWagesItem should carry a multiplier of 1. Exemptions added through the interface list should come back through the entity's serialised refs and be read back in.